When a package name or its generated password contains an apostrophe, the emitted script for creating logins and granting database access breaks, because the quote ends the string literal early. The script should stay valid T-SQL, with names and passwords passed through exactly as written.

Right now the generator builds the sp_addlogin and sp_grantdbaccess lines by gluing the raw name and the result of PackagePassword between single quotes. A value such as O'Brien closes the literal partway through, so the line becomes malformed and the whole batch before the next go probably fails. The cause is simply that nothing doubles embedded quotes before they go inside a T-SQL string literal.

The fix is to replace each ' with '' in the name, in both calls, and in the password. Doubling is the standard T-SQL escape and keeps the output a plain exec line, which fits how the generator already writes text. Switching to parameters does not fit a generated script. Other places in the file that quote values into literals probably need the same check. A test should use a name with an apostrophe and confirm the emitted exec lines contain the doubled quote. A second case should cover a password containing one, and a plain name should come out unchanged.